The social features (friend applies and shielding, private chat, pranks, achievement rewards, and the flag and power-box jobs) are only tested through the UI as one player. Nothing checks the server-side rules when two or three real players talk over the wire. So a regression that lets a stranger chat or prank, lets a reward be claimed twice, or lets power go into a box that doesn't exist would pass unnoticed. I want tests that sign in several players and check each rule at the message level: what gets refused and what reaches whom.

The existing tests in SocialJobsTests drive a single signed-in player through the UI, for example by waiting on the text under FlagUI + "MidFloor/Mid2/Chassis/Count". That shows the screens react, but it never has a second account on the other end. The rules that matter here involve two sides: who receives an apply, whether a shield ends the friendship on both accounts, and whether power given by one player opens another player's box. I need more than one connected player, and I need to look at the raw replies.

I'll write a small nested client class that opens a TCP socket to the server's Port, sends the login verify (1005), reads the sign-in reply (1001) to learn its dbid, then creates its role (1003/1004). Frames go out through Frame.Encode with Proto.ToBytes and come back through a FrameReader. The harder part is reading. A player often gets pushes it isn't asking about, so Read keeps any frame of another id in a held list and returns the first one that matches. It returns null once the time runs out, and a socket timeout counts as a time-out rather than a failure. That null is what lets a test assert that something was refused: a short wait of 300 ms stands for "nothing came". A longer default wait is used where a reply is expected.

To set up state, I won't play the whole flow each time. I'll change Account fields directly under server.Sync: Friends, Black, DsRelationTimes, Achievements, AchieveGrade, BoxNum and PowerTimes. Each test starts its own server on port 0 and stops it at the end, so tests don't share state.

The relations test covers these cases: a lookup that fails gives a tip (5303); applying by id and then again by name reaches b only once; agreeing to an apply that was never made does nothing; agreeing sends 5504 to both sides; applying to a friend gives a tip; and a shield sends 5507 and 5506 type 5, empties both friend lists and b's applies, and blocks later applies. For chat, a message to a non-friend is dropped, a friend gets it with sender, target, text and name set and the sender sees its own echo, and a shield drops it again.

For pranks, a non-friend gets no reply. A friend gets a type from 1 to 3, cur_neg_power equal to DsPower, and a 6005 push to the target. The same friend can't be pranked twice. Zero times left refuses the prank. The exchange is refused without enough energy. The data reply (6003) lists b as pranked and shows zero times left. For achievements, I'll queue four claims and expect 0,0,1,0 for not-done, unknown, first claim and repeat claim, then grade claims 2,1,1 expecting 0,1,0. That assumes replies come back in the order sent, which is probably true for one connection, but I should check it against the handler.

The flag test is the largest. It deals three cards, refuses index 4, accepts 3, refuses a second choice, and then the data reply shows is_in_flag 1, flag_times 2 and an empty choose list. The box can't be opened before the flag is finished. Power is refused for a non-friend. With BoxNum 2 and PowerTimes 5, five gifts strike only on the fifth, the owner gets a box reward whose first entry is 300, and the box then shows 1 box at power 20. The exact numbers 300 and 20 should be checked against the config before I rely on them. A further gift is refused, and an invite sent to a friend and a stranger reaches only the friend.

Nothing outside this test file has to change, as long as Server exposes Start, Port, Sync, FindByDbid, DsPower and Stop, and Account exposes the fields above and Applies. I'll confirm those before relying on them.